Two small UI inconsistencies need fixing. If the settings modal is dismissed without the done button (the Escape/back path) while the nickname is empty, the empty name is kept. Restore the default nickname there too. Separately, the battle HUD still updates for a frame whose map is unknown, when it should stay quiet just like the undrawn frame.

In the branch that closes an open modal, the code just sets modal to null and redraws. The done button apparently resets an empty nickname to "Танкист" and saves. So closing the settings this other way leaves nickname as "", probably until the next launch or forever. I'll copy the same check into this branch: if the nickname is empty, set "Танкист" and call SaveConfig. That keeps both ways of closing in agreement. I should check that this branch is reached only when the settings modal could have changed the nickname. If another modal closes here, the check still does no harm.

UpdateHud indexes maps[state.map] directly. When the map id is missing from the catalog, that lookup throws. Frame drawing already skips such a frame, so the HUD should skip it too. Adding !maps.ContainsKey(state.map) to the early return handles that. A test should cover two things: Escape with an empty name restores and saves the default, and an unknown map leaves the labels unchanged without throwing.